Pressing Ctrl+C in a time editor when no text is selected currently tries to put an empty selection on the clipboard, which can throw and disrupt the form. Copying with nothing selected should quietly do nothing and leave the clipboard alone.

The editor's ProcessCmdKey handles Ctrl+C by calling Clipboard.SetText(SelectedText) without checking anything, then returns true. When the selection is empty, SelectedText is an empty string, and Clipboard.SetText probably rejects empty text with an exception. So an ordinary keystroke on an unselected field can crash the handler. I'll guard the call with string.IsNullOrEmpty(SelectedText) and still return true, so the key counts as handled either way. That seems better than catching the exception: the empty case is expected, and it skips the clipboard entirely. It also leaves whatever the user copied earlier in place rather than wiping it.

For coverage I'll extend the existing records form test. After setting timLoading, it sets SelectionLength to 0 and calls the non-public ProcessCmdKey through reflection with Keys.C | Keys.Control. The test should pin down that this call does not throw. Reflection is needed because ProcessCmdKey is not public.